The two config loaders in the MQTT client, the plain TCP one and LoadWebSocketConfig, each build managed options into a temporary variable and then return it on a separate line. This adds noise. The wanted outcome is a simpler, more direct return, with behaviour unchanged.

Right now both methods end by chaining ManagedMqttClientOptionsBuilder with WithClientOptions(options) and Build(), storing the result in managedOptions, then returning it after a blank line. The variable adds nothing. It is not logged, changed or checked before it is returned. So I can return the built ManagedMqttClientOptions directly from the builder chain. I keep the comment about keepalive being set on the client options above, because it still explains why the managed builder gets no keepalive of its own.

This is purely a refactor. The ternary that picks WithTls() when _config.Ssl is true is untouched, and the same builder calls run in the same order, so the returned object should be built exactly as before. Nothing else in the file needs to change. Any existing tests should keep passing unchanged. A test could pin that both loaders still return options whose client options reflect the Ssl setting.